Several problems show up around data acquisition and closing documents. If starting an acquisition fails, the instrument, pneumatic, pressure and temperature handlers stay attached, so a later attempt can get duplicate or stray updates. If a user picks Yes on a close prompt and the save is then cancelled or fails, the document still closes, or closes later with no prompt, and unsaved data is lost. Closing the carrier view during a recording stops the pressure feed that the recording needs. Closing the live acquisition view should detach it cleanly, with no failing lookup.

When the try block that starts data acquisition throws, the catch only shows the error. The subscriptions made before the failure stay in place: StatusChanged and the pneumatic module's CurrentStatesChanged on acquisitionInstrument, plus the PressurePointReceived and TemperaturePointReceived handlers on the boards. A second attempt then probably subscribes again, and events fire twice or reach a half-set-up session. I will detach these in the catch. I will do it only when DataAcquisitionManager.State is not Recording, because if the failure comes after recording has really begun, those handlers are still needed. I need a null check on acquisitionInstrument before I touch it. Unsubscribing a handler that was never attached does nothing, so I don't have to track how far the try block got.

The close flow treats IsClosePending as "the save is handled". The prompt skips asking when the flag is set, and both post-save paths call CloseDocumentData whenever the flag is set. If the save dialog was cancelled or the write failed, the document still needs saving but is closed anyway. The fix is to trust NeedsSaving. The prompt asks whenever the document still needs saving. The deferred close in both post-save paths runs only when IsClosePending is set and NeedsSaving is now false. A failed save then leaves the document open, and the next close asks again. That is the intended behaviour. I could add a separate "save succeeded" flag, but NeedsSaving already records that.

On window close, the recording-view check indexes documentDataToWindowMapping with recordingAcquisitionDocumentData. That throws if the recording document has no entry in that map. Comparing the recording document directly against the closing window's docData answers the same question without the lookup. After that, DataAppended is detached and the field is cleared as before.

The carrier view and pressure recording share the read timer, but closing the carrier view calls StopReadTimer unconditionally. I will skip the stop while DataAcquisitionManager.State is Recording. I still need to check that ending a recording stops the timer when the carrier view is already gone. Otherwise the timer would keep running with no consumer.

Tests should cover these cases. Force the acquisition start to throw, then start again, and check each instrument and board event reaches its handler exactly once. Choose Yes on the close prompt, cancel the save, and check the document stays open and the prompt comes back on the next close. Let a deferred save succeed and check the document closes. Close the carrier view during a recording and check pressure points keep arriving. Close it while idle and check the timer stops. Close the live acquisition view and check DataAppended stops updating it.